The menu and in-game button handlers check for an input action name that the shared input layer does not provide, so the project no longer builds. Menus should react to a button click, and quitting while a game is running should shut that game down cleanly before content is released.

Both `globalHandler` and the menu handler that runs when `runGame` is false fire only on `Action.Pressed`. The shared `Action` enum has `Up`, `Down` and `Click`, so that check no longer compiles. The racer project has the same problem with `Action.ButtonDown`, which I am changing to `Down`. For the menus I am choosing `Click` rather than `Down`. A menu selection should happen once per deliberate tap. If the handler acted on the raw press edge, a held or carried-over press could probably trigger an item in a menu that has only just opened. I still need to confirm exactly when `RealInput` raises `Click`.

`UnloadContent` currently stops the bullets and unloads the sound system, but it leaves any game in progress running. I will call `StopGame()` first, so the session is torn down before the bullets and sounds it uses are released. I need to check that `StopGame` does nothing harmful when no game is running, because unloading from the menu is the common case.

A test should pin down two things. One tap on a menu button should produce exactly one menu action. Unloading while a game is running should stop that game before the subsystems shut down.